If the player owns a title that has no entry in the master data, the profile's honor lists stop at that title, and every title the player owns after it is missing from the lists. Those other titles should still be listed and usable when one is unknown. Also, the window's active state after the lists are rebuilt should return to what it was before.

The loop that builds the honor data walks honorCollect.ids and looks up each id through HonorDataContainer.getHonorData. When the lookup returns null it returns from the method, so every id after the unknown one never reaches the lists. The fix is to skip that one id with continue and let the loop go on. I am not filtering the ids anywhere earlier, because this null check is already the place where an unknown title is caught. The list counts come from GetHonorNum. It probably counts the built entries and not the raw ids, but I still need to check that.

The same file has a second fault. In the rebuild path the window is activated so the lists can rebuild, and then gameObject.SetActive(gameObject.activeSelf) runs. That call changes nothing, so a window that was closed stays open. I will save activeSelf before the activation and restore the saved value afterwards. A test should own an unknown title placed between known ones, pick a later honor in slot B, and send. The resulting deck ids should match the case with no unknown title.